When an item is dragged out of the factory panel's produce list, the drag ghost should show that item's icon, the same as dragging a seed out of the land panel does. Under the test engine host, the factory ghost probably ends up without the right sprite, because the factory side asks for the icon under a name whose letter case differs from the stored asset ("Icon_1001" against "icon_1001"). Unity finds assets whatever the case of the name, so the host should too. Otherwise a case slip that works in the game fails only in tests, or the ghost goes unchecked.

The factory drag test drags item 2001 upward, checks that FactoryCtrl.C2SBuildingProductItemReq(2001) is called, and checks that the ghost is renamed "MouseImage". It never checks the ghost's sprite. The land test does check it: after OnBeginDrag on seed 1001, the ghost's Image sprite must be named "icon_1001". I expect the factory path to ask for the icon by a capitalised name, "Icon_" plus the id. The host's lookup probably compares names exactly, so that request finds nothing. Unity's resource loading ignores case, so the host does not match the runtime, and a real mismatch in the Lua code would only show up in tests.

The fix belongs in the host's asset lookup, which should compare names without regard to case. The other option is to rename the assets or the Lua string so the case matches. That would only hide the difference, and the next mixed-case name would break again. I still need to look at where the host stores and finds sprites, and change that comparison so an exact-case name still finds the same asset it finds today.

For the tests, I move the factory item to id 1001, so the capitalised request has to reach the existing "icon_1001" asset. I assert that the ghost's sprite name is "icon_1001", with a short comment saying that the case-insensitive match is intended. I also move the land seed to 1002. The land test then works with a different icon, so the factory check is probably not satisfied by an icon the land path already loaded under the exact name. The land assertions change with it: GetReadPlant(1002) and "icon_1002". The locked item 2002 stays as it is.